Several identifiers in the Unity scripts are misspelled. Examples are the Login coroutine `CopyFileForAndorid`, the `ComplateLevel` coroutine in Main, and local and field names like `confirmAciton` and `stoping`. The typos make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In Login, the start method launches a coroutine named `CopyFileForAndorid`, which is a misspelling of "Android". That coroutine gets the current Android activity through `AndroidJavaClass`. The name is wrong in two places here: the `StartCoroutine` call and the private method declaration. I'm renaming both to `CopyFileForAndroid`. Because the method is private and only started through a direct method reference, not a string passed to `StartCoroutine`, changing both spots together keeps it compiling and behaving the same. I'll still search the project to confirm nothing else refers to the old name.

I'm fixing this together with the other spelling cleanups. These are `ComplateLevel` and `heintItem` in Main, `isAditing` in CanvasMain, `stoping` in DownlaodFile, and `confirmAciton` and `spriteTittle` in MessageBoxBehaviour. None of these are serialized public fields, so renaming them shouldn't break saved scene or prefab data. I'm leaving the class name `DownlaodFile` alone, because renaming a MonoBehaviour class would also mean renaming its file and could break component references. No new test is needed. A build that compiles is the main check, plus one run on an Android device to confirm the copy coroutine still starts.